The Android integration tests for the periodic update and login-at-startup are flaky. A test can run while a login left by an earlier test is still active. With login at startup on, the app may log in the last stored account by itself once its push token arrives, and that account can replace the user info the test set up. The periodic-update checks also read the log or the backend before the fired update has finished. Each test should start logged out, keep its own user info, and check the update's results only after that run is complete.

Today the setup boots the phone, closes the app and writes the server address and wizard flags into Config. It never ends a login that a previous test left in ServerCommunicationManager. Whether a test runs logged in therefore depends on test order. I want each test to log in itself, if it needs a login at all. So the setup should call ServerCommunicationManager.Instance.Logout() before it touches the config. The call has to come after the app is closed, so nothing logs in again behind it.

The two tests that turn LoginAtStartup on have a second source of noise. With that flag set, the app probably logs in the account it stored last as soon as it gets its push token, and the token can arrive after the test has started. That replaces the user info the test prepared, for example the cleared TwoCharISOCodeHomeCountry. Setting config.LastTimeUserWasLoggedIn to false before enabling LoginAtStartup tells the app that nobody was logged in last time. The test's user info then stays the test's. I still need to check the startup code to confirm this flag is what gates the automatic login.

The bigger problem is how the periodic update is awaited. Both the home-country test and AlarmRegionsAfterPeriodicUpdate wait until a PeriodicUpdateReceiver alarm is scheduled, fire the alarms, and then wait for a scheduled alarm again. That second wait proves nothing, because an alarm can already be in the list before the fired run has done its work. The condition can be true at once. The home-country test then looks for "PeriodicUpdateReceiver: Exception occurred" in the lines logged since a count it took before any waiting. That can race with the run it is meant to observe.

I want one helper, RunPeriodicUpdate, that both paths share. It waits for the scheduled alarm, then records the log length just before FireAlarms(true). It then waits until the lines logged after that point contain "PeriodicUpdateReceiver: Scheduled next update", and returns those lines. That line is the last thing a run logs, so its presence means the run has ended. Counting the log only after the first wait keeps older lines out of the result. I considered waiting for the alarm to disappear and reappear, but that depends on how the fake alarm list handles fired alarms. A marker in the log states the run's end directly.

The edge case is the failing run. The home-country test expects an exception to be logged, and the helper still waits for the "Scheduled next update" line. That only works if the receiver schedules the next run even after an exception, probably in a finally block. I need to confirm that in the receiver before relying on it. After the helper returns, the test can assert that a PeriodicUpdateReceiver alarm exists and that the returned lines contain the exception message. AlarmRegionsAfterPeriodicUpdate keeps its 5-second polling of the backend, because an unsubscription is sent without the app waiting for it.

Alongside this, the comment about restoring m_headlessPlatform should say that main-thread work runs on the calling thread, not "at once". The screen-test helpers elsewhere are moving their taps and entry edits onto HeadlessSynchronizationContext for the same reason. What the tests should pin down is that the home-country run logs the exception and still reschedules itself. The region tests should read the backend only after a completed run, and no test should depend on the login state left by another.